The remoting host still does not serve the FTP backend. Clients that ask for the "msftpBackendServer" URI get nothing back, even though the host already registers the other service backends such as w3svc and frontpage. The FTP backend should be exposed under the URI its clients use, so that FTP site management works through the host.

Today the host binds a TcpChannel to 127.0.0.1 and registers a fixed set of types under the URIs clients ask for: MinonexServiceBackend, PHP, WebHosting, w3svc, frontpage and a few others. A comment says the other servers, mail and msftpBackendServer, join when their classes are in the build. The msftpsvc backend classes are now being brought into a compiling state. That work settles their namespaces and adds members to msftpRemotingInterface such as SetSitePermissions and DeleteVDUnderDefaultFTPSite. So msftpBackendServer can now be registered the same way w3svcBackendServer and frontpageBackendServer are.

I add a using for Minonex.Services.msftpsvc.Backend and call Register(typeof(msftpBackendServer), "msftpBackendServer"). I keep that exact URI string because the clients ask for it by that name. I also trim the comment so that only mail is still pending. A check should confirm that the host builds and that a client activating "msftpBackendServer" on the host's port gets a live proxy. It is probably worth confirming too that the client side calls the renamed remoting interface namespace.